In the Brixtron movement coroutines (climbing, dropping, and the ladder up and down paths), the local variable that holds the directional animation clip name is called `str`. That name hides its purpose: it is the name of an additive clip such as "climbDroite" or "dropArriere", chosen from the direction between two voxels and then blended, played and sometimes stopped. Readers keep having to trace it back to see what it means. The drop routine also captures the current transform position into a local that nothing reads. Please tidy this up without changing any behaviour.

Every movement routine here follows the same pattern. It compares the X coordinates from `Voxel.GetX`, then the Z coordinates from `Voxel.GetZ`, of the destination against the current index, or of `echelle.Sortie` against `echelle.Entree` for a descending ladder. From that it picks one of four clip names with a "Droite", "Gauche", "Devant" or "Arriere" suffix. It sets that clip's `blendMode` to `AnimationBlendMode.Additive` on the component's `Animation` and plays it. The ascending ladder path also stops that same clip when its timed loop ends. In all four places the variable is `str`, which says nothing about its role.

There is no functional bug to fix. The need is readability. I rename `str` to `clip` everywhere it appears: the climb coroutine, the drop coroutine, and the shared local in the larger switch-based routine that handles the ladder cases. I pick `clip` because the value is only ever used to index the `Animation` component and to call `Play` or `Stop`. It is always a clip name.

An obvious alternative is to pull the four-way direction choice into a helper that takes a prefix and two voxel indices. The code invites this, because the same if/else chain appears four times. I'm holding off for now. The descending ladder branch compares `echelle.Sortie` to `echelle.Entree` rather than `destination` to `index`, so a helper would change the call shapes. I want this step to be a pure rename with zero behavioural risk. A shared helper can come later as its own step.

In the drop coroutine, `positionTemp` is assigned from the transform's position right before `brixtron.animation.Play("drop")`. I should confirm it is never read later in that method before deleting it. Reading the transform position has no side effects, so removing the local does not change behaviour. In the switch routine, `clip` is declared once at the top, initialised to null and reused by both ladder branches. I keep that single declaration so the two branches don't end up with conflicting locals in the same scope.

One edge case stays exactly as it is, and I'm noting it rather than endorsing it. If the destination matches the index on both X and Z, none of the branches match. The clip name stays `string.Empty`, and indexing `Animation` with it returns no state, so setting `blendMode` on it would fail. That deserves a separate look, but it is out of scope for a rename. Nothing outside these methods refers to the local, so no other files should need edits. I will still check that `clip` doesn't collide with a field or property of the same name on `Brixtron` that a method body might rely on.

For verification, a rename like this is mostly checked by compiling. A useful play-mode test would still move a Brixtron once in each of the four directions for a climb, a drop, and both ladder directions. It should assert that the expected directional clip is playing with additive blend mode. After an ascending ladder, it should assert that the clip is no longer playing.